Update objects such as downloadables, garage updates, Connect items, language packs and application and software updates cannot be written out and read back with the standard data-contract serializer today. We need these update descriptions to round-trip intact, including the fields typed by interface, so that pending updates can be persisted or passed along and restored without being rebuilt from the service.

Downloadable keeps all its state in private readonly fields: the download key, an IUpdateKey, the relative deliverable path, the manifest URL, the MD5, an optional size and an IDownloadHosts. Nothing on the class tells a data-contract serializer which members to write. Two of those fields are typed by interface, so even with opt-in members the serializer cannot know which concrete type to build on the way back in. I mark the class as a data contract and each field as a data member with a fixed Order and a stable Name. Pinning the names keeps the wire format independent of the m_ prefix and of later field renames. I add known types for DownloadHosts and UpdateKey so the interface-typed fields resolve. Serializing fields rather than the getters keeps readonly state and avoids needing setters or changes to the constructor's validation.

The same treatment goes onto the other update types that hold a Downloadable or an UpdateKey, or carry lists of interface-typed items, otherwise a containing object still fails. A test should serialize a Downloadable with a null size and one with a value, read each back, and check that every field matches, including the host list and the update key.